The relay state parameters (DIO_LOADRELAY1 and its control-state counterpart) carry no mapping to a HES state key. Other code cannot tell which head-end state value each one corresponds to. They need that mapping, as many information and configuration parameters across the meter libraries are getting.

Today DIO_LOADRELAY1 and DIO_LOADRELAY1_CONTROLSTATE are identified only by their AtLibraryKey and AtCaptionLocalizationKey attributes. Nothing declares which HES state key they map to. Elsewhere, parameters such as firmware, serial number, device type and the tilt sensor values are being tagged with AtMeta<string>("HES_STATE_KEY", ...) so that some consumer can look up the key by reflection. I follow the same convention here rather than hardcoding a mapping table somewhere, which keeps the key beside the parameter.

Relays are parameterised, so I use templated keys: "ST_DIO_{RELAY}" and "ST_DIO_{RELAY}_CONTROLSTATE". These mirror the tag patterns already used in RelayControlMode, where GetTagObis is being changed to take a named placeholder ("RELAY") and a value. Whatever reads HES_STATE_KEY probably has to substitute {RELAY} the same way, and I still need to check that. A test should assert both classes expose the attribute with these exact templates, and that substitution yields the concrete key.